When every send to a client fails, the reply wait does not count the time already spent, because the timer never starts. Also, if the shared read ends with an error or is cancelled, the exception escapes the loop instead of being handled as "no reply". Both should behave as an ordinary timeout or empty reply.

Right now sendWatch is made with new Stopwatch() and only starts when sendWatch.Restart() runs after a successful WriteAsync. If the writes fail, the stopwatch never runs, so its elapsed time stays at zero. The wait that uses it then acts as if no time has passed. The comment says a failed write keeps the time left from the last successful send, but when no send has succeeded there is no such point. Creating it with Stopwatch.StartNew() fixes that by counting from before the first attempt. Later successful sends still restart it. I also extend the comment to cover the case where no send has succeeded.

After Task.WhenAny, the code runs await readTask. That throws if the shared read faulted, for example on a reset connection, or was cancelled through cts. I would rather check readTask.Status. A RanToCompletion read gives its Result, and any other status counts as zero bytes, so it takes the existing bytesRead-not-positive path. I still need to check what that path does. The fault then goes unobserved, which is worth a look. Tests should cover two cases. First, when every write fails, the wait is shorter than the full timeout. Second, a faulted or cancelled read is handled without throwing.